The store's four tab panels (gems, elites, boosters, items) are built empty on the main menu, so there is nothing to buy. Each IAP product defined in GameDefs should appear as a purchase button on its matching tab, so the store actually sells things.

Right now the menu builder creates storePanelGems, storePanelElites, storePanelBoosters and storePanelItems under menu.StorePanel and then moves on to the night select panel. Nothing ever puts a purchasable entry on them, so the tabs open onto nothing. The in-game store under gm.NGUI_StorePanel has the same gap, so both builders should fill their tabs the same way. I'll call one shared helper right after the four panels exist, so the products go in before the rest of the menu is built.

I could hand-list each product per tab. That would drift as soon as GameDefs gains or drops an IAP_ string. So I'll reflect over the literal string fields whose names start with IAP_. Each one becomes a PurchaseButton named after its id, and its productId is the id in lower case. The tab is picked by substring: "GemPack" goes to gems, then "Elite", then "Booster", and anything else goes to items. That order matters if an id ever holds two of those words. A test should pin that every IAP_ constant gives exactly one button on the expected tab, with a lower-cased productId.